In the LorraTix crosshair code, the method that saves the crosshair's curve voltage is named as if it reads a measured Y value. Its only caller needs a comment to explain that it actually stores something. Rename it so the name says what it does, and behaviour stays the same.

Right now `GetMeasuredYValue(float voltage)` writes the voltage into `Properties.m_ExtraProps` under `CurveVoltageKey` and returns nothing. The caller passes `base.PhaseBaseVoltage` after it updates `CurrentValue` and before `CalculateDataPoints(this.StdOffset, true)`, and the comment there apologises that "get" actually means "store". The fix is a rename to `StoreCurveVoltage`, which describes the write into the extra-properties map. The FenbeRex class has a method with the same odd name that sets `RawVoltage` on its thermal-limit curves, and it gets its own fitting name, `SetVoltageOnCurves`. I keep the two names different because the methods do different things.

The method is `internal`, so only this assembly can call it. I still need to search for any other callers, including reflection. The `SpecialName` attribute is unclear to me, so I leave it alone. The now-outdated comment at the call site should probably be removed. A test should check that after the crosshair update, `CurveVoltageKey` holds `PhaseBaseVoltage`.